The graph's printed output sometimes shows the wrong "i:" index next to a vertex. When a vertex that was already visited is dequeued and skipped, its queued index stays behind, so every later line is off. Each vertex should be printed with its own position in its parent's out list.

The breadth-first printout keeps two parallel queues, activityQueue and indexInQueue. The loop dequeues a vertex and skips it with continue when visitedList already holds it. Only after that check does it dequeue from indexInQueue, inside the graphOut concatenation. A vertex reachable from more than one parent is enqueued more than once, and each duplicate that gets skipped leaves its index in indexInQueue. After that the two queues are out of step and every later vertex prints a neighbour's index. Such duplicates are probably common now that the transform and join-point placement changes link more edges.

The fix is to dequeue the index right after the vertex, before the visited check, so each skipped vertex takes its own index with it. I am keeping both queues rather than switching to a single queue of pairs, which would be a larger rewrite. I also reword the comment to say the index leaves the queue together with its vertex. A test should build a diamond-shaped graph, two paths joining at one vertex, and check that the vertices dequeued after the join print their own out-list positions.